The airplane, helicopter and boat tests in the world tests each open with the same five steps. A new player joins, the nearest vehicle of that kind is found near a spot, the player walks left until past an x position, and then takes the controls. Only the vehicle type, the spot and the x limit differ. This makes the tests long and easy to let drift apart. I want each vehicle test to start from a single shared "board the vehicle" step. The tests should keep checking exactly what they check today, so that adding more vehicle tests is cheap.

Right now the plane, helo and boat tests each call Join, then Find<T> with a reference point, then Hold "A" until player.GetPosition().x drops below a limit (-46, -54, -63), then client.Use(vehicle, "Drive"). After that they assert with client.Until that vehicle.ActiveController() is the player. The only real differences are the type, the point, the x limit and the failure message, which says "not flying" for the aircraft and "not sailing" for the boat. The rest of each test only needs the vehicle. It never uses the player variable again after boarding.

I'll add a generic helper, Board<T>, constrained to ShTransport, that takes the client, the near point and the x limit and returns the vehicle. This assumes ShAirplane, ShHelo and ShBoat all derive from ShTransport and that ActiveController lives there, which is probably true since all three call it the same way. I still need to confirm it compiles. I'm returning the vehicle instead of a tuple with the player because no caller needs the player afterwards. If a later test does need it, it can be added then. I'll keep it as an instance method next to Hold, Pitch and Bottom rather than making it static, because Join, Find and Hold are used the same way from the test bodies. I should check whether they're static, but an instance method works either way. The walk direction stays hard-coded to "A" because all three tests walk left, and the comment on the helper says so.

One small change is that the boarding failure message becomes a single neutral "not at the controls" in place of "not flying" and "not sailing". The boat test also uses "not sailing" later for its movement check, so the new text makes a boarding failure easier to tell apart from a movement failure. The "not there" message and the sequence of inputs stay as they are.

The PlayTests side follows the same idea. Fire becomes internal and replaces the inline key Mouse0 loops, so PlayRuleTests reuses it too. For testing, the three vehicle tests themselves are the check. They should still pass with the same points and limits, and each still asserts that the player really holds the controls before any flight or sailing input is held.